The Echo clock (Time Zone) parameters are still built from the old FileIO device, where the settings hang off a Description object of type Device9kClock. They need to be built from the new XML configuration devices, so that Echo clock settings load from XML configurations like the other sub-devices.

Right now the constructor rejects a null device, then a null Description, then any device whose type code is not 254. After that it casts Description to Device9kClock and reads MonitoringPoint, TimeZone and EnableDST. In the XmlConfiguration model, the device object itself is the clock, and the monitoring point is called InstallationNumber. So the Description null check no longer means anything. I'll replace the numeric type test with an is EchoClock check and cast the device directly. I'm keeping the existing ArgumentOutOfRangeException and its message so callers see the same failure. It still reports device.Type, which I need to confirm exists on the new Device base.

The alarm, data delivery, rain and long-range parameter classes are moving the same way, so the clock should match them rather than be handled through some other adapter. I still need to check that EchoClock exposes TimeZone, EnableDST and the remaining fields read further down, with compatible types. Tests should cover these cases: an EchoClock copies InstallationNumber, TimeZone and EnableDST; a non-clock device throws ArgumentOutOfRangeException; a null device throws ArgumentNullException.